On a device whose culture writes decimals with a comma, the product page's price is read wrongly, so shoppers see a wrong price or none. When the item page's request fails, the page is left half-open. It should report "Item page not loaded", leave no item behind, and stop the item canvas blocking touches. The price and the failure should be pinned down in the job 7 tests.

In the startup code, the status markup now goes through float.TryParse with CultureInfo.InvariantCulture. float.Parse depends on the current culture, so under de-DE "1.25" is not read as 1.25. The item page probably reads its price and options the same way, which would throw or misread on a comma-decimal device. I will parse with CultureInfo.InvariantCulture, as the markup now is, because the server always sends a dot. Swapping commas for dots before parsing would be more fragile. I also need to check what the item page does when its request fails. It should not build the item object or keep ItemCanvas blocking raycasts, and it should log "Item page not loaded".

The test sets CultureInfo.CurrentCulture to de-DE and opens 32810000005 after escaping from the previous page. It expects "$16.24", the same figure the cart tests use for that item. It then disconnects, opens the same page again, and checks three things: the message appears, GameObject.Find for the item returns null, and ItemCanvas's blocksRaycasts is false. Opening the same SKU twice makes sure a leftover item from the first open cannot hide a failure.